The FittingLogicCore project carries using directives that point at namespaces it no longer needs, or that no longer resolve: the Undo sub-namespace, PRINOZO.FCP and Zenrovio. These block or clutter the build. The project should compile cleanly against only the namespaces it actually uses.

This file imports ProFit.Application.FittingLogicCore.Undo, PRINOZO.FCP.Exceptions, Zenrovio.Shared.Framework.Utils and PRINOZO.FCP.Protocols.FCPFittingInstrument alongside the ProFit.Framework namespaces. The undo types it needs probably come through ProFit.Framework.Undo, which it already imports. Elsewhere in the project, Zenrovio.Shared.Framework.Components is being replaced by Shared.Framework.Components, and the Undo sub-namespace import is being dropped from several files. That suggests these four imports are stale or no longer resolve. I'll remove them here rather than add alias or shim namespaces to keep them compiling.

The risk is that something in this file quietly relied on one of these namespaces, such as an FCP exception type in a catch clause or a Zenrovio utility extension method. I still need to check that every remaining identifier resolves through the kept imports. The real test is that the project builds with no missing-type errors and no ambiguous references, and that the existing undo and fitting behaviour tests still pass unchanged.